Opening a context menu crashes with a null reference when the item list holds a separator, or holds an item of the other native item class in the Mac.Common namespace rather than Mac.Common.Menu. Separators should simply be skipped. Every item that carries a native NSMenuItem should count toward the icon check and get the right indentation, so icon-less items still line up with iconned ones.

Before the menu is shown, the first loop over m_oMenuItems casts every IMenuItem to Mac.Common.Menu.NativeMenuItem with `as` and then reads `nativeMenuItem.Item.Image` without a null check. Any item that isn't that class or a subclass of it makes the cast null and throws. That covers a MenuSeparator, and it also covers the NativeMenuItem type that resolves inside this namespace. The second loop, which sets IndentationLevel, has the same unchecked dereference. So the cause is the assumption that every entry is a Mac.Common.Menu.NativeMenuItem.

Both item classes expose an `Item` NSMenuItem, and a separator has none. So rather than filtering by one type, I'll pull the NSMenuItem out through either cast and fall back with `??`. In the first loop I use `?.Image` so a separator adds nothing to bIconnedPresent. SetEnabledFromFeature still runs for every item. In the second loop I `continue` when no NSMenuItem exists, and otherwise apply the same rule as before: indent to Mac.Common.Menu.NativeMenuItem.MenuIndentationLevel only when some item has an icon and this one doesn't, else indent to 0.

A test should build a menu that mixes a separator, an item of each native class, and icon and icon-less entries. It should check that nothing throws, that bIconnedPresent reflects icons on either class, and that the indentation comes out right.